Three of the question bank tests repeat the same two steps to reopen a saved question for editing. Each one clicks the question bank link, then clicks the last entry in the question list. The same target lookup and the same count-minus-one index are copied into each test. That makes the tests harder to read, because the intent ("edit the question I just saved") is buried in the mechanics. It also means any change to how the list is reached has to be made in several places. The wanted outcome is a single, clearly named way to do this that the tests share, with no change to what they check.

In the question bank test class, several tests save a question and then reopen it. They do this by calling site.Click("lnkQueBank") and then clicking the "LnkSubjectChapterQuestionAnswerId$" target at index site.Targets("LnkSubjectChapterQuestionAnswerId$").Count - 1, which is the last question in the list. This two-line pair appears verbatim in three tests: the one that saves "Define an array", the one about a short answer becoming long, and the one about kept files. The problem is just duplication. The index calculation is easy to mistype, and it hides what the test means to do.

I'll add a small private static helper next to the existing Save helper. It takes the Site and performs both clicks, and a short comment says it reopens the question bank and edits the last question in its list. Each of the three call sites then becomes one call. I'm keeping the behaviour exactly the same: it still picks the last target, it still re-fetches the target count after clicking the bank link, and it still returns nothing. The tests then read the page state through site.Tag as before. I could have folded the clicks into Save or added a parameter for which row to pick, but no test needs anything other than the last row. Changing Save's signature would touch tests that never reopen a question.

No other code has to change. I'll scan the rest of the file for any other copy of the pattern worth switching over. There's nothing new for a test to pin down, because the existing assertions on txtQuestionTitle, the download links, and the "Maximum Question Already Enter" message keep checking the same flow. If they still pass, that confirms the refactor preserved behaviour.